When a security key goes back online after being used offline, the offline logins and credential changes only reach the server after the next online request has already been answered. The server should see what happened offline before it handles the next online request. Otherwise it processes that request against stale state, such as an old signature counter.

Right now the server-response handler starts CheckOfflineAccess on a background task and then calls SyncCredentials and SyncOfflineLogs. So the offline state reaches the server only after an online round-trip has finished. The first online assertion after an offline period is therefore handled by a server that does not yet have the offline logs or the updated credential, and that credential probably holds an advanced counter. The fix is to sync before the request goes out. In the Online branch, before _api.Process, I check whether any OfflineLog exists or any SecurityKey has SyncRequired. If either holds, I call _syncProvider.SyncDatabase and _offlineLogSyncProvider.Sync(false) synchronously, and I drop the after-response calls.

The guard keeps the common case, where nothing is pending, free of the sync calls. I also capture _securityKeyId before _response is assigned, not after. The test should check that the first online assertion succeeds and that its counter is higher than the offline login's. It should also check that the offline logs are already empty and recorded on the server at that point, without polling. SyncRequired should end up cleared.